WebMenu doesn't build. Its update logic switches on screen states such as FADEIN, LOOP, FADE, ERROR, FADE2, BACK and ANIME_LIST, and it has tutorial gacha states, but neither state type is declared in the class. The error-screen touch check also calls the input state query in a form that doesn't compile. The web menu needs to build and behave as it did.

The class already relies on an `eState` enum and an `m_state` field. The ERROR case pops the scene and deletes the ticket ID when the touch comes up. There is also a tutorial gacha flow that needs its own state. None of these types are declared, so I'll add them inside WebMenu: a protected `eState` with the values the switch uses (FADEIN, LOOP, FADE, ERROR, FADE2, BACK, ANIME_LIST), and a tutorial enum with TUTORIAL_1 to TUTORIAL_3, FINISH, ERROR and CLOSE, each with its field. I'm declaring them locally rather than pulling them from a shared type because the states are specific to this screen. The tutorial enum probably stays public because outside code may name it, which I still need to check.

The ERROR branch calls `input.getState()` with no arguments. The input API seems to want a touch index, so I'll pass 0 for the primary touch. A test should confirm that releasing a touch on the error screen pops the scene and clears the saved ticket ID.